When a 2D symbol material is drawn, its pen thickness and dash patterns are read as device units. Outlines and dashes therefore do not match how the same pens look in printed output. Symbols should size their strokes and dashes the way printing does, so symbol appearance stays the same.

In Symbol2DMaterial the symbol is drawn into a helper view. That view gets a DeviceSize of 1 by 1 and a Camera2D centred at zero. A zoomFactor is then picked from whichever of size.Height or size.Width is larger. The view currently sets PenThicknessRepresentation and PenDashStyleRepresentation to Device, so stroke widths and dash lengths are read as device units. The view's device is just a 1×1 unit box that the camera maps the symbol into, so device units probably mean nothing physical here. I will switch both properties to the Print representation. That keeps strokes tied to the print interpretation rather than to this artificial device.

I am also adding a Geometry alias inside the namespace block. It probably makes Geometry.Vector2 resolve clearly to the math geometry namespace, since a nested-namespace name could otherwise shadow the file-level alias. Other files are being moved to using static Material and to the renamed CreateBrush, and I will check that this file still builds against those. A test should render a symbol with a thick dashed pen at two sizes. It should check that stroke width and dash spacing follow the Print interpretation and do not stay at fixed device-pixel values.